In the parallax city tilt code, the local variables in the per-frame update are misleadingly named. The smoothed value is called `acceleration` and `newVector`, but it is really a rotation target and the damped rotation. Rename them so the code reads accurately, with behaviour unchanged.

The update reads `Input.acceleration`, scales its y and x components by `RotationFactor`, and builds a Vector3 with the axes swapped (y first, then x). That vector is called `acceleration`, even though it is already a rotation target in the units `CorrectRotation` expects. It is then damped with `Vector3.SmoothDamp` against `_lastRotation` into a variable named `newVector`. The result is applied to `_transform.rotation` and stored back into `_lastRotation`. The names hide what each value means, and the swapped axes make the `acceleration` name actively confusing.

I'm renaming them to `targetRotation` and `rotation`, which match the `_lastRotation` field and the `CorrectRotation` parameter name. This is purely a rename: same arithmetic, same axis order, same `_rotVelocity` ref and `DampFactor`. Nothing outside the method references these locals. A test isn't meaningful beyond confirming the tilt behaves identically on a device.